The data connection wizard test is brittle. To check the built-in database setup, it loads the wizard assembly by name, builds the real form on its own STA thread and clicks through a fixed number of pages. It has to work around Finish ending the application, and it depends on how many pages the wizard shows. Its final check is also weak: any path ending in "AsureID.mdb", including one left over from earlier, passes. I want a simple test that proves the exact connection settings written for the built-in database are the ones DA opens next.

Today `FinishingWithTheBuiltInDatabaseWritesTheSettingsDAReads` calls `NativeDatabase.EnsureReady`, snapshots every value under the Asure ID registry key and calls `DA.Database.PreOpen`. It then starts an STA thread that loads the "DataConnectionWizard" assembly, creates `XtraDMWizard` with `Activator.CreateInstance`, shows it and clicks `AcceptButton` three times. A separate thread is needed because Finish calls `Application.Exit`. Afterwards the test checks that no exception escaped, that `DA.CreateNativeDataSource` returns a Jet provider, and that `DataSourceName` ends with "AsureID.mdb". The `finally` block restores the registry snapshot. To keep the registry from changing under other tests, the class sits in a collection with parallelization turned off.

Much of this is about getting a form to run, not about the settings. The page count of three is hard-coded, and the reflection by type name fails at run time if anything is renamed. The `EndsWith` check also cannot tell a fresh write from a value already in the registry. What I actually need to verify is the round trip through the registry: write the values for the built-in database, then have DA read them. So the test sets `ConnectionParameters.DBType` to `MSACCESS`, sets `DataSource` to a fixed path, "/tmp/Built-in/AsureID.mdb", and calls `WriteValuesToRegistry`. These are probably the calls Finish makes, and a doc comment will say that the test makes Finish's calls because Finish ends the application. It is worth confirming in the wizard that Finish really uses these calls and nothing else. The test then asserts the provider is Jet and that `DataSourceName` equals that exact path, which proves the value came from this write.

The registry snapshot and its restore in `finally` stay as they are. Without the thread, reflection and form, the `System`, `System.Reflection`, `System.Threading` and `System.Windows.Forms` usings are no longer needed. The `PreOpen` call also goes. I still need to check that `CreateNativeDataSource` does not depend on it.

I am also dropping the collection definition and the `[Collection]` attribute. The test still writes to the machine registry, though. I need to check whether any other test reads or writes those values in parallel, and whether anything else refers to the "Native database registry" collection name.